In the puzzle minigame, the on-screen time stops running down properly while the score display counts up after a match. The result screen can also show a lower score than was earned if the game ends mid-count. A PuzzleManager without the scene's serialized list also fails when a new panel is created above the board. Play time, final score and panel refills should all behave correctly.

UpdateScoreText advances the displayed score toward reserved_score in steps of ChangeValue every UpdateLimit seconds. It keeps time in elapsed_time and sets it back to zero after each step. That field probably also drives the play-time countdown of remaining_time, so every score step resets the game clock's accumulator. While the score animates, time barely runs down. I'll give the score animation its own accumulator, score_elapsed_time, and leave elapsed_time to the game timer. That is less risky than reworking the timer. The new test should pin both behaviours: set remaining_time to 30, PLAY mode, UpdateScore(1000), then run 60 frames. remaining_time should land near 29 and score should sit strictly between 0 and 1000.

The result screen is initialised with score, which is the animated value and may lag behind. When the game ends mid-count it under-reports, so PuzzleResult should get reserved_score. Finally, panel_list is created with MAX_PANEL slots. CreatePanel puts new panels in the row above the board, so that size only worked when the scene serialized a longer array. Sizing it to OVER_PANEL fixes a manager built in code. The existing EndMatchAnimation test then fails at the missing Panel prefab with a NullReferenceException instead of an IndexOutOfRangeException, and its comment needs updating.